Payments that give money back to the customer, such as a Svea negative payout, an Amazon refund or an Adyen chargeback, are handled like ordinary payments. They should count as credits. When credits are not allowed, the row should be refused with "Kreditering inte tillåten" and the invoice balance left untouched.

A payment line with no reference, for example in a Nets file, must not break the import. It should simply be reported as not found, and the file's other payments should still be booked.

Also, the your-reference washing set up for one import must not carry over into later imports.

Today the matching loop tries each reference from the payment. Invoices come first, and the order resolver is the fallback. A hit is whatever Payment object the resolver hands back, and its TypeOfReference need not be the one the provider file gave. So a Chargeback or Refund can lose its type once it matches. Later, the booking step decides `credit` by checking only ReferenceType.Credit or a "K" invoice. Chargebacks, refunds and CreditAndJournalAccount therefore slip past the AllowCredits check. I will add one predicate, IsCredit, covering those four types. The booking check will use it. In the matching loop I will save the incoming type before matching, and if it is credit-like, copy it back onto the hit. I will not touch every resolver to keep the type, because fixing it at one point after matching covers all of them.

A payment with a null Reference still reaches orderResolver.Handle when SearchRefOnOrder applies. Its possiblerefs list is empty and it passes a null reference, which probably fails or matches something odd. I will guard the order lookup on payment.Reference being non-null. The payment then falls through to the existing "not found" warning, and the loop carries on with the rest of the file.

WashYourRefHandler is invoked and then left set, so the washing would run again on the next import. I will clear it right after invoking it. The reader that hooks it also has to unhook in its catch block, since a file that fails to read never gets this far. The tests should pin down three things. First, each of the Svea, Amazon and Adyen paid-back rows ends with "Kreditering inte tillåten" and an unchanged balance. Second, a Nets file with a reference-less line still books the other line. Third, the existing BGMax order test keeps passing with a longer your-reference value.